The dialog code calls `root.SetActive` with a redundant named argument (`value: true` / `value: false`). That form is noisy and doesn't match how the surrounding UI scripts are being tidied. The calls should use the plain positional form, and the dialog's show/hide behaviour must stay exactly the same.

In `ServerDataDialogUGUI`, `ShowDialog` calls the base method and then activates `root`. `OnCommonButton` lets the base handle the button and then deactivates `root`. Both calls pass the boolean as a named argument, `value:`. `SetActive` takes a single boolean, so the name adds nothing. The same cleanup is happening across other scripts, such as `Filter`, which now calls `Instance.root.SetActive(true)`. I want this file to read the same way.

Dropping the argument name changes no behaviour: the same value reaches the same method, and the order of the base call versus the activation stays put. I'm not touching the `ActiveDialogDto` handling or the comments, since they're correct as they are. No new test is needed beyond confirming the project compiles and that opening a dialog still shows the panel while pressing a common button still hides it.